The order and goods-received detail pages in the inventory transactions area refer to order document statuses, a goods-received screen id, custom explanation ids and an explanation-panel caller id that the shared transactions code does not define. The shared project therefore does not build, and the new tests for the purchase and sales order lists and details cannot run. These identifiers need to exist with the values the pages already pass.

The transactions namespace already defines DocumentStatuses-backed ids (DraftId, Approved, InProcess, PostedStatusIds), a goods-received status enum and a CallerIds enum. It has nothing for order documents, though. The purchase order details base wants to alias an order status type as DocumentStatus, and other pages use screen and explanation ids. I will define the order statuses in terms of DocumentStatuses, not as new numbers. Created maps to DraftId, Approved to Approved and Open to InProcess. This way a status compared against a stored document's status id means the same thing in both places, and there is only one source of truth. UnApproved has no DocumentStatuses counterpart, so I give it 4. I still need to check that no other status uses 4.

The other ids carry the values their callers already pass: 17 for a new GRN on the explanation panel, 233 and 303 for the new-document and saved-document explanation texts, and 2 for a details page viewing a document. The nested Common.GruopButtonCallerId keeps that spelling because the callers use it. The purchase order base also needs its own IsPO check for CalculateLandingCost. Tests should pin down that a stored purchase order appears in its list, and that the sales order list excludes purchase orders.